The compare API has no automated tests covering its routes and the response that backs a comparison. We want a test project that drives the real program and builds comparison responses exactly as the endpoints do. Along the way, the detail extractors' results change shape, and the response generator must keep filling every worksheet, query and VBA module list correctly.

CompareResponseGenerator.GetResponse asks three extractors (worksheet, query, VBA module) for their details and reads the pair by the element names list1 and list2. It uses them to fill Worksheets1/2, Queries1/2 and VbaModules1/2, and it takes the structure objects from separate calls. The GetDetails results are changing so that those element names no longer exist, probably in favour of a shared or unnamed pair type. Reading by name would then stop compiling. Item1 and Item2 work on a named value tuple, an unnamed one, and System.Tuple alike. Using them keeps the generator independent of whichever form the extractors settle on, and no other logic here has to move. The GetWorkbookStructure, GetQueryStructure and GetVbaModuleStructure calls stay as they are.

The risk is ordering. Item1 must still be the first file's list and Item2 the second's, or the two sides swap silently. The new API tests help pin this down: the second workbook edits Data!B2 and adds a sheet called Extra. A test should check that Worksheets2 contains Extra and Worksheets1 does not, and that the cached entry's Workbook1 and Workbook2 match the inputs. Every other GetDetails caller still needs a look.